The SpawnedRangeHandler builds its per-challenge PlayerPrefs key ("ChallengeCount_" plus the current challenge ID) through the Boo runtime's addition helper, so it depends on a scripting runtime library. We want the file to depend only on plain C# and Unity, with the same play-counting behaviour and the same key text that other code reads.

At present SpawnedRangeHandler imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition("ChallengeCount_", self.menuInterface.currentChallengeID) four times, in the HasKey check, the first SetInt, the GetInt and the SetInt that follows it. The logic stores 1 on the first play and after that reads the stored count, adds one and writes it back. There is also a redundant challengeCount = 0 that the GetInt result overwrites straight away. I'll use C#'s own + operator on the string literal and the ID, which keeps the key in the same form "ChallengeCount_<id>". That matters because MenuInterface and TutorialChallengeCover read that key and compare it against >= 3. They are being moved to + at the same time, so every reader and writer builds the key the same way. I'll drop the dead zeroing line and the using directive as well.

The one edge case is the conversion of currentChallengeID to text. Its type is probably a number or a string. For either of those, + should give the same text op_Addition gave, but I should confirm the type before relying on that. A test should play one challenge ID three times and check that the key reads 1, 2 and 3. It should also check that the key name matches what MenuInterface reads and later deletes.